The admin-jobs tests leave process-wide state behind. The file and firmware folders that the jobs pick are kept in the shared settings, and the sensor environment variable is cleared instead of restored. Later tests in the same run can then see stray folders or a missing sensor setting. Each test should leave that state exactly as it found it.

Today the test class saves only XDG_CONFIG_HOME and puts it back in Dispose. In Dispose it also sets PFVsxFactory.SENSOR_SETTING to null rather than to whatever it held before, and it deletes the temporary config folder. The jobs under test write chosen folders into VCSettings.Instance.FilePath and FirmwarePath. That object is a process singleton, so after the temp folder is deleted those properties still point at it, and the next test inherits a path that no longer exists. Clearing the sensor variable also wipes a value a run may have set on purpose.

I'll follow the pattern already used for XDG_CONFIG_HOME. I'll capture the two VCSettings paths and the sensor variable in readonly fields when the class is constructed, then restore all of them in Dispose before the folder is removed. I'll add a short comment explaining why the settings are saved. Whether setting those VCSettings properties persists anything to disk still needs a look. A test worth having runs a job and then checks that both paths and the sensor variable match their earlier values after disposal.